Reading these grid interpolation files gives wrong results in two cases. When the latitude or longitude step is not one minute, the grid's end latitude and longitude come out wrong, because the step fields are ignored. When a grid row's values fill their lines exactly, reading lands on the wrong row. When a row wraps across lines, the last value on one line can merge with the first value on the next. Grids of any step and line layout should read correctly.

The header parsing reads stepLatitude and stepLongitude but does not use them. The extent is taken as one minute per node: (columnCount - 1) / 60 below the start latitude and (rowCount - 1) / 60 past the start longitude. That only holds for one-minute grids. The extent should scale each node count by its step in minutes and then divide by 60 to get degrees. The existing comment's example of 61 columns from -34 reaching -35 still holds at a step of one, so I am rewording the comment, not dropping it.

The row-skipping logic has two faults. First, `column` is meant to be the number of extra lines after a row's first line, but it is computed as Columns / width. That over-counts by one whenever Columns is an exact multiple of width. With a width of 10, 61 values need 6 extra lines, but 60 values need only 5, and the current formula gives 6. Using (Columns - 1) / width gives the right count in both cases, assuming Columns is at least 1. Second, the follow-on lines of a row are appended to the builder with nothing between them. A line with no trailing space then glues its last number onto the next line's first, which corrupts the split. Putting a space before each appended line fixes this. Empty entries are already removed, so extra spaces do no harm.

Tests should pin down three things: the extent of a grid with a step other than one minute, reading a row whose Columns is an exact multiple of the line width, and a wrapped row whose lines carry no trailing whitespace.